The business-layer class for client scrip additional margin has a few spots that are hard to read. Local variables in the Equate file-processing method are named baz, zab and obj. Nothing in those names says what the variables hold. One method keeps a temporary variable only to return it. The directory-path helper calls ToString twice in a row. I want these cleaned up so the code explains itself to the next person who maintains it. Behaviour must stay exactly the same: the same file handling, the same deserialization, the same procedure parameters and the same return values.

Today getClientCheck stores the result of dalClientScriptAddMarginClientCheck in a bool named vCount and then returns it. The name suggests a count, but the value is a yes/no check. The helper that builds GetDirPath fills DirPath with pDataTable.Rows[0][0].ToString().ToString(). The second call does nothing, because calling ToString on a string gives back the same string. In the Equate method, baz holds the raw bytes read from the file, which fnPathInFolder limits to the download folder. zab holds those bytes after Compressor.getUncompressByteArray. zab is then deserialized with an "as" cast to List<EquateInstrumentSave>. Later, obj is the EquateProcParameters passed to ExProcCSAMusedMast. None of these names tells a reader anything, and the comments around them have to do the explaining.

The fix is purely about names and redundancy. I will return the DAL call directly, drop the extra ToString, rename baz to vFileBytes, zab to vUncompressedBytes, and obj to vProcParams. The v prefix matches the method's existing locals such as vTSstamp, vFname, vList and vResult. I am not restructuring anything further. I could merge the declarations with their assignments, or drop the empty new List<EquateInstrumentSave>() that gets overwritten right away. Both would touch more lines than the task needs, so a pure rename keeps the change easy to review. The comments already explain the compression and the cast, so they can stay as they are.

All of these variables are method locals, so no other file should need to change. I still want to confirm that nothing reflects on the names. The one subtle point is removing the extra ToString. The first ToString on the cell object already produces a non-null string, because DBNull gives an empty string. The second call changes nothing, so removing it is safe. Returning the DAL value directly gives the same value as returning it through the temporary.

No new behaviour needs tests. If tests exist around this class, they should still pass without any change. A useful check is that the Equate path still deserializes a known compressed file into the same list. Another is that ExProcCSAMusedMast still receives the same icUserAction, icFileDirectory and icCSAMUsedFile values.